The customer forms are hard to read in a few places, and we want them tidied without any change in behaviour. Mode checks compare the form's mode against bare numbers, so a reader has to remember what each number means: new, edit or view-only. The setup that gives the title, surname, first name, street and town fields their auto-complete suggestions wraps every editor's mask box in a cast to TextBox that adds only noise. The code should say what it means. Every field should keep exactly the suggestions and behaviour it has today.

In this form's setup routine, the same three properties are set on five editors: edTitel, edNachname, edVorname, edStrasse and edOrt. AutoCompleteMode becomes SuggestAppend, AutoCompleteSource becomes CustomSource, and AutoCompleteCustomSource is filled from the matching Kunden.getAutoComplete… method. Each of these fifteen assignments first casts the editor's MaskBox to TextBox. The routine does nothing else with the cast, and the setup makes no other changes there.

The cast is redundant because MaskBox is probably already typed as a TextBox subclass, so AutoCompleteMode, AutoCompleteSource and AutoCompleteCustomSource are reachable without it. I still need to confirm this against the editor library's declaration of MaskBox. If MaskBox were typed only as a general control, the cast-free code would not compile. The build will settle that question immediately, which I prefer to a cast that could only fail at runtime. This fits the wider cleanup in the customer forms, where comparisons such as modus == 1, modus == 2 and modus != 3 are being given named meanings. The goal in both places is code that states its intent.

I considered other ways to tidy this. I could cast once per editor into a local variable, or loop over an array of editors and apply the settings in one place. A helper taking the editor and its source would also work. Each option adds structure for only five fields, and each field has its own source method, so a loop would need pairs anyway. Dropping the cast keeps the existing three-block layout. It keeps the field order unchanged and keeps the change easy to review. I also keep the mode and source assignments ahead of the custom-source assignments, as now, so the order in which the mask boxes receive their settings stays identical.

Behaviour should not change at all. The same values go to the same controls in the same order, and the calls into Kunden are the same five calls. The one thing that disappears is the theoretical runtime cast failure. That failure could only happen if MaskBox ever returned a non-TextBox, which the declared type would already rule out. The other form files changing at the same time only swap literal mode numbers for names in conditions and assignments. The comments that still say "mode 1" or "modus 3" should probably be reworded so they do not contradict the names.

Compilation is the first check. A quick test should then pin down that after the form's setup each of the five mask boxes reports SuggestAppend and CustomSource. Each custom source should equal what its Kunden method returns. Manually, I would type a known surname and street prefix and confirm that the suggestions still appear.